The display-name table for measurement delta types in BasicTypes still uses the old TDeltaType member names (eDT_BinusA, eDT_MinimumAB and so on). The TDeltaType enum now uses different names, so this table no longer lines up with it. It needs to key its strings by the current member names, with every label kept exactly as it is, so the project builds again and users see the same text as before.

Right now cDeltaTypeStrings maps seven TDeltaType members to labels such as "B - A" and "Minimum  A . . B". The keys are the old eDT_ identifiers, one of them the misspelled eDT_BinusA. The enum members are now eBminusA, eMinBtoA, eMaxBtoA, eAverageBtoA, eAcRmsBtoA, eRmsBtoA and eFrequency, so this table references names that are gone. The same kind of rename is happening in the RT_PCB rule-kind table and in the xPCBTypes dictionaries, and in each of those the display strings stay the same. I follow that here: I change only the keys and leave every label byte-for-byte, including the double spaces, because some saved output or UI matching probably relies on that text.

The pairing is the one thing that needs care. eMinBtoA stays with "Minimum  A . . B" even though the new name reads B-to-A. eFrequency stays with "Frequency  A . . B". I also keep the table as a ReadOnlyDictionary so callers see no change in behaviour. Other code that refers to the old eDT_ names still needs a look. A test should check each of the seven new members against its unchanged string and confirm the count stays at seven.